The routine that pushes each station's per-module totals to the native layer through `_SET_StationID_Total_Info` uses misleading local names. The arrays that carry the AI and AO data-format bytes are called `reservd_1` and `reservd_2`. The counter-count array is called `DATA_CNT`. Readers cannot tell what is being sent or check that the argument order is right, and the AO/AI pairing at the call site is easy to get backwards. Please make the names say what the arrays hold, without changing what is sent or in what order. The header-parsing switch on the priority/connection-method byte could also be read more easily.

In both paths this method builds fixed-size arrays of 11 entries, one slot per Modbus module, and hands them to `vc2net._SET_StationID_Total_Info`. On disconnect they are all zeroed. On connect they are filled from `MBDataTemp[i]`. The array named `DATA_CNT` is filled from `bCount`. `reservd_1` gets `bAIDataFormat` and `reservd_2` gets `bAODataFormat`. At both call sites they are passed as `reservd_2, reservd_1`. That order lines up with the `AOType, AIType` pair just before them, so the AO format goes first and then the AI format.

The code is probably correct. The trouble is that the names hide its meaning. Anyone auditing the call has to trace back to the assignments to see that the reversed-looking `reservd_2, reservd_1` really means "AO format, then AI format". `DATA_CNT` suggests some generic data count, but the value comes from `bCount`, which I take to be the counter count. The clear fix is a rename: `COUNTER_CNT`, `AIDataFormat` and `AODataFormat`. The call then reads `AOType, AIType, AODataFormat, AIDataFormat`, and the matching order shows at a glance.

I could instead swap the arrays' contents so the call could pass `reservd_1, reservd_2` in order. That would leave the misleading names in place and risk silently crossing AI and AO. I could also change the native signature, but that would touch code beyond this file for no gain. A pure rename keeps the bytes sent identical: same values, same slots, same argument positions. My one duty is to apply it consistently in the declarations, the zeroing loop, the fill loop and both calls. In particular, the disconnect call must keep the AO array before the AI array, just as the connect call does.

In the header-parsing method, `switch (((HeaderData.bPriorityConMethod) & 0x0F))` has redundant parentheses. Removing them gives `HeaderData.bPriorityConMethod & 0x0F`. In C#, `&` binds the member access first, so the value is unchanged, and the cases still pick the link method from the low nibble. The priority line above, which shifts right by 4 and masks with 0x0F, stays as it is.

For edge cases, I am not touching the bounds check on `StaIndex` against `Global.strStoreDeviceList.Count` or the loop bounds. The zeroing still runs over the same ranges: 24 for the name bytes and 32 for the type arrays' columns, as before. `OneD2TwoDBytes` is called with the same lengths (20 for the module name and 32 for the types). I should also search the rest of the project for any other uses of these local names, though being locals they should be confined to this method.

A useful test would call the connect path with distinct AI and AO format values per module and check what arrives at `_SET_StationID_Total_Info`. The AO-format argument should carry `bAODataFormat`, the AI-format argument `bAIDataFormat`, and the counter argument `bCount`. A second check: after disconnect all three arrays are zero. A small check on the header parser should confirm that each low-nibble value maps to the same `linkMethod` string as before, for example 0 giving "GPRS".